Printing the payment section fails when a payment row has no matching payment type definition. Such rows should not stop the print. They should be treated as payment type 0, so they are still listed and still counted in the payment total.

In the payment loop, each drOdeme row's OdemeTipi goes straight into Convert.ToByte. The comment says a missing definition leaves the value null and that it becomes 0, but the comment is wrong. A DataRow gives back DBNull.Value for a null column, not a null reference, and Convert.ToByte throws InvalidCastException on DBNull. So a payment whose type definition is missing, probably from an outer join, breaks the whole print. I check for DBNull.Value first and use (byte)0 in that case. Otherwise I keep Convert.ToByte, because I am not sure the column's real type is byte, and Convert copes with int or decimal. I could coalesce the value in the SQL instead, but the query may have other users, and this keeps the fix where it fails. I also fix the comment.

With code 0 the check against 4 passes, so the amount is added to odemeToplami, which is the behaviour the task describes. OdemeTipiAciklama on DBNull gives an empty string through ToString, so the padded label still works. A test should pin down two cases. First, a row with a null OdemeTipi prints and adds to the total. Second, a row with type 4 is still left out of the total.